Two string-building methods call `.ToString()` on integers right before concatenating them with string literals. C# already converts them during concatenation, so the calls are redundant noise. The output text should stay exactly the same, just with cleaner code.

The drive summary message builds text like "1 USB drive found, 0 usable for licensing." from `this.drivesListed.Count` and `usableDriveCount`. `versionText` joins the assembly version's `Major` and `Minor` with a dot. Each integer is turned into a string with `.ToString()` before being joined. In C#, `+` with a string operand already converts the other operand through its `ToString`, so these calls add nothing. I can drop them without changing behavior. One ordering detail matters. In `versionText` the first operand is an int and the second is the "." literal, so the first `+` is already a string concatenation and the two integers are never added together numerically. The same holds in the summary message, where " " follows `Count` immediately.

Culture formatting stays the same, because implicit conversion calls the same parameterless `ToString`. No other code needs to change. A test should check that both methods still return identical text, for example "1 USB drive found, 0 usable for licensing." and "Major.Minor".